Some names in the device class no longer describe what they hold, and that slows down anyone reading it. The `AfterThread` delegate is called once the polling thread finishes and is given a device, but its parameter is named `Port`. The template loader keeps the leading `$` or `&` marker of a cell in a variable named `parName`, although that variable holds only the marker and never the parameter name. I want names that match their contents, consistent with the other device classes, and no change in behaviour.

The delegate `AfterThread( Dev_Universal_Class Port )` takes a device object, not a port. Other members of this class do use a real port, such as `ParentPort`, so reading `Port` in the delegate signature is misleading. The loader's `parName` is set to "", "$" or "&" from the first character of the cell text, and that character is then removed from `name`. The actual parameter name stays in `name`. So `parName` holds only a prefix, and someone reading it next to `name` can easily mix the two up. I am doing a related cleanup in the 4019 device class, which has its own `AfterThread` delegate, so the same parameter name should be used in both.

I am renaming, not restructuring. The delegate parameter becomes `Dev`. Parameter names in a delegate declaration are not part of its type in C#, so existing handlers and the code that stores and invokes `ThFinish`-style callbacks should still compile. I will search for named-argument calls to the delegate, which would break, but I doubt there are any. The local becomes `parPrefix`. It is declared once near the other loader locals (`name`, `fName`, `GridHeight`) and used in three nearly identical blocks, for `ParamGrid`, `OTKGrid` and `AdjusterGrid`. All three need the same rename, including the comparisons that set `p.Exchangeable` and `p.GraphExchangeable`. I could fold the three copies into one helper, since the duplication invites exactly this sort of drift. That would change more code than a naming fix should, though, so I am leaving it for later.

The prefix logic has one edge case, and the rename must keep it exactly as it is. Each check reads `name[0]`. If the text is "$&x", the variable first becomes "$", then "&", so "&" wins, as the comment on the first block says. The variable is reset to "" before each cell, so a marker never carries over to the next cell. Code that runs when the cell is just "$" is not touched. I am making no behaviour changes, including to that indexing.

Since nothing at runtime changes, the main check is that the project builds. A useful regression test would load a small template with cells "x", "$x", "&x" and "$&x" in each of the three grids. It should check that `Exchangeable` and `GraphExchangeable` come out the same as before, with "$x" setting only `Exchangeable`, and "&x" and "$&x" setting both. It should also check that the parameter is looked up under the name without the prefix.